Local variables and constructor parameters in the Adh class follow inconsistent naming. In GetInt and GetBool, a plain local variable carries the "p" prefix that the codebase reserves for parameters. The Adh constructor's parameters use all-lowercase forms, psplitChar and pnvpseparator, that break the camel-casing used elsewhere. This makes the code harder to read, because a reader cannot tell a parameter from a local at a glance. Please make the names consistent without changing any behaviour. The same cleanup is being applied across related files in the support library.

GetInt and GetBool both read the raw string through Get(name) into a local named pValue. In this codebase the "p" prefix marks method parameters, as pDefaultValue shows. Because pValue is a local, it reads as if it came from the caller. GetBool also reassigns the local, turning "0" into "false" and "1" into "true", and with the prefix that looks like the method is overwriting an argument. The constructor Adh(string adh, char psplitChar, string pnvpseparator) keeps the prefix, but its casing is flat and doesn't match names like pDefaultValue.

I'll rename the local to value in both getters. I'll rename the constructor parameters to pSplitChar and pNvpSeparator so they keep the parameter prefix with proper camel case. Dropping the prefix from the constructor parameters instead would split the convention within this class. The call sites pass these arguments by position, so the renames are probably invisible to them, though I should check that nothing passes them by name. Within the constructor, only the uses that assign splitChar and _nvpSeparator change. The assignment to _splitChars and the call to splitString stay as they are.

This is a pure rename. The empty check, the 0/1 mapping, and the default fallback must keep working exactly as before. No existing test should need to change. Coverage worth keeping: GetBool returns the default for a missing key and maps "0" and "1" correctly, and GetInt returns the default for an empty value.